The message packet class parses and builds its byte layout with `(byte)` casts on values that are already bytes. The sibling packet class has the same clutter. That noise hides the real field layout. The encoding code should read plainly, with no change in behaviour or wire format.

The parser reads TMN, CMN, ML and FTY by indexing `pack`, and casts each value to byte. `pack` is passed to `encoding.GetString` and `BitConverter.ToInt64`, so it is a byte array, and indexing it already yields a byte. The builder then writes those same fields back into `listSend` with `(byte)` casts again, next to loops that store plain `byte` items. That suggests the fields are probably declared as byte, which makes every cast a no-op. Dropping them keeps the offsets intact: TMN at 16, CMN at 17, MST at 18, ML at 26, MES from 27 for ML bytes, and FTY at 27 + ML. I am only removing casts, not introducing a wider type, so ML's 0–255 range and the length handling stay exactly as they are.

The sibling packet class has the same casts around STY, SDL, SD and FTY, so I am removing them there too. I am also renaming its `staArray` to `styArray` so the name matches STY. I still need to confirm the field declarations compile cleanly without the casts. A round-trip test should pin down that parsing and then building a packet reproduces identical bytes, including when ML is zero.